In the XY colour selector, pressing Send while either the X or Y box holds something that is not a number (empty, or a stray character) throws an exception and can crash the tool. It should do nothing and tell the user instead.

Right now SendBtn_Click calls double.Parse on SliderXValue.Text and SliderYValue.Text. It multiplies each result by DcaConfiguration.XyConvertValue, then builds the "|x|y" command and picks broadcast, group or single-device addressing. The comment already admits that Parse throws when a box does not hold a number. Nothing upstream guarantees that, because the boxes are free text the user can clear or edit. So an empty or malformed entry turns into an exception from a button click.

I'll switch both parses to double.TryParse. If either fails, I show an info message through MessageBoxHelper.Info with the localized string "lang2024111202" and return before anything is sent. I'm not silently substituting 0 or clamping, because a made-up coordinate sent to real lights is worse than sending nothing. The scaling and addressing logic after the parse stays as it is.

TryParse uses the current culture, the same as Parse, so behaviour on valid input doesn't change. A test should check three things: empty or non-numeric text in either box sends nothing and raises the message, and valid numbers still send the scaled values.